The minimal work-order-detail view model, viewWODMinimal, shows an item's description, sizes, primary vendor, unit price and dates. It has no way to read the item's color or its department name. Screens and reports built on this view therefore can't tell apart items that differ only by color, and they can't group or label lines by department without a second lookup. Color and department should be readable and settable on this model the same way as the other descriptive text fields. Other product-facing models are gaining the same attributes, so the data should stay consistent across them.

viewWODMinimal works like the other entity models. Each field has a static EntityColumn that names the type, the column and the CLR type. Each field also has a virtual property that goes through GetColumnValue and SetColumnValue. Today the descriptive string fields stop at Description, Size1 and Size2, followed by PrimaryVendor. Color and Department are simply not mapped, so nothing that consumes the view can reach them. Product, viewCompanyProductSearch and OctopusInvGroupToLocationMap are each gaining a Color column in the same effort. viewCompanyProductSearch also gains Department, Category and SubCategory. This model needs to match.

I'll add ColorEntityColumn and DepartmentEntityColumn as string columns, with matching properties, and place them beside Size1 and Size2. The alternative of deriving the department from a code through some other lookup would break the one-column-per-property pattern the whole file follows. Matching the existing declaration style keeps the mapping predictable. Both columns are plain strings, not nullable value types, so missing data probably just comes back as null, the same as Size2 today. The property names must match the underlying view's column names exactly. That means the database view behind viewWODMinimal needs to expose "Color" and "Department", or reads will probably fail. I still need to check that the view definition is updated alongside this.

A test should load a viewWODMinimal row whose source item has a known color and department and confirm both properties return those values. It should also confirm that setting each property round-trips through SetColumnValue. Existing fields such as Size2 and PrimaryVendor should still map to their own columns after the new declarations go in. Any UI or export that lists work-order lines may want to surface the new fields, and that still needs a look.